The zero line in the strength chart is drawn at the wrong height. It sits mirrored about the middle of the chart instead of where the bid, ask and net lines cross zero. It should line up with the lines' own scale so readers can see when net flips sign.

The chart pads minStrength and maxStrength by a margin and sets range to their difference. zeroY is then chartBt minus scale times chartH, so it counts up from the bottom. But scale is maxStrength / range, which is the share of the padded range above zero. Measuring that share up from the bottom mirrors the line. With min -100 and max 300, the padded range is -140..340. The line lands about 70 px up on a 100 px chart when it belongs about 29 px up. The fix is to use the share below zero, -minStrength / range, and keep the zeroY formula as it is. The alternative of keeping scale and measuring down from the top gives the same result. Changing scale is simpler and keeps the comment's example consistent, and I'll update that comment too.

A test should tie the zero line to the data rather than to a fixed pixel. In the existing render test, NET falls by 10 per bar from 98, so it crosses zero between bars 9 and 10. The zero line, picked out by its grey colour, should have a Y within the bounds of the tenth net segment. I'll allow one extra pixel for rounding.